A multi-image field, meaning an image field that allows more than one picture, shows no pictures in the form-data view. The mobile app saves such a field as a list of entries, each holding its picture under "image", and the view only handles a single image dictionary. Each stored picture should be listed for that field, both at the top level and inside repeated sections.

Today the image branch of the view data fetch reads the field's value from dictionarySource. It emits one ImageDataItem only when that value is a Dictionary<string, object>, from which it reads "imageUrl" and "fileName". Anything else returns early. A multi-image answer is a list of entries, so it is silently dropped. The Mongo converter is being changed so that nested arrays of documents come back as List<Dictionary<string, object>>, as top-level arrays already do, so I can pattern-match on that type. Without that change the value would be List<object> and would still miss.

I'll turn the value into a sequence: for a dictionary list, take each entry's "image"; otherwise use the value itself. Then I emit one item per element that is actually a dictionary, reusing the same label, alt and URL fields. Entries without an "image" key, or with a non-dictionary value, are skipped rather than producing empty items, and the single-image case behaves as before. The OData feed needs matching per-picture columns. A test should submit a multi-image field at the top level and inside a repeated section, then check that each picture's URL appears in the view.